The Android FileDownloader refers to DownloadEventArgs in the global namespace, but the downloader contract now lives in the selvoMex.Interfaces namespace and its event uses that namespace's event args type. The Android head should match the shared contract again so it builds and raises events that subscribers receive.

FileDownloader implements IDownloader, and its OnFileDownloaded event is declared as EventHandler<global::DownloadEventArgs>. Every place that raises it also builds global::DownloadEventArgs. Those places are the failed-save catch block in SaveExcelFile and the download completion handler, which reports false when e.Error is set and true otherwise. IDownloader is now declared in selvoMex.Interfaces with event EventHandler<DownloadEventArgs>. That type probably resolves to a DownloadEventArgs defined alongside the interface rather than in the global namespace. If so, the explicit global:: qualifier makes the event signature differ from the interface's, and the class no longer satisfies IDownloader.

I will drop the global:: qualifier so the name resolves the same way it does for the interface. I would rather do that than spell out a full namespace, because it keeps the class in step with whatever the contract declares. I still need to check that this file's usings bring selvoMex.Interfaces into scope, and that any global DownloadEventArgs is gone or no longer ambiguous. Subscribers to OnFileDownloaded elsewhere should be checked as well. A test should confirm that the event fires with true on a successful download and with false on an error.